The storm sewer LandXML exporter still uses the old member names of the shared domain element type and conduit shape enumerations. Those enumerations are moving to the element-manager and conduit-type naming used elsewhere in the product, so the exporter no longer lines up with them. It needs to follow the new names so the project builds and the export stays consistent with the rest of the code. The output must not change: the same node kinds count as structures, each catalog conduit shape maps to the same shape as before, and the same pipe shape dimensions are written.

Two spots in this exporter depend on the shared enumerations. One switch on `DomainElementTypeID(nodeID)` returns true for a fixed group of node kinds: node, inlet, outlet, cross section, and `JunctionChamberElementManager`. The other piece turns a `CatalogConduitShapeEnum` into a `ConduitShapeEnum`, and a later switch on that shape picks which dimension loader runs: circular diameter, rise/span, egg, trapezoidal, rectangular or triangular. Shapes that are not listed write no pipeShape and no dimensions.

The problem is only about names. Node, Inlet, Outlet and CrossSection are becoming `ManholeElementManager`, `CatchBasinElementManager`, `OutfallElementManager` and `CrossSectionNodeElementManager`. The conduit shapes are moving to names like `CircularConduitType`, `Arch`, `EggConduitType`, `PipeArchConduitType`, `TrapezoidalConduitType`, `BoxConduitType` and `TriangularChannelType`. On the catalog side, `ArchCement` is becoming `Archbarrel`. `JunctionChamberElementManager` already uses the new form, so it stays as it is.

I'm keeping each mapping one to one with what it meant before and not taking the chance to rework it. Elliptical maps to the egg shape today, not to an ellipse, so it goes to `EggConduitType` and not `EllipseConduitType`, even though the new enum has an ellipse member. Rectangular goes to box. The fallback for any unmapped catalog shape stays the arch shape, now called `Arch`. That choice looks questionable, but it is the current behavior, and changing it would alter exported files. That belongs in a separate change with its own reasoning. The same goes for the loader switch: arch and pipe-arch still both go to the rise/span loader, and egg still goes to the egg/pipe/box loader.

The related files have to move the same way, and they are being updated alongside this one. The conduit exporter switches on the shape enum and had cases for open box, open egg and open ellipse. The storm-sewer shape list does not hold those, so those cases simply drop out and the comment should say why. The node loader registration, the link element type passed to the link data loader, and the import-side node handling all need the new names too. The registrations for pump, wet well, air valve, headwall and blow-off also have to match, or lookups by element type would quietly miss loaders. Any other use of the old names in the project still needs a search before I'm done.

One thing to watch is that the node-kind predicate in this file and the loader registrations elsewhere must agree. If a manhole counts as a node here but its loader is registered under a different key, it would be written with no data. The default branch after the node switch presumably returns false, and it should stay that way.

Tests should pin down the behavior, not the names. Each catalog shape should map to the expected conduit shape: circular, archbarrel to arch, elliptical to egg, pipe arch, trapezoidal, rectangular to box, and triangular. An unmapped catalog shape should fall back to arch. The node predicate should be true for manhole, catch basin, outfall, cross section and junction chamber, and false for a link. A small network exported before and after should give the same pipeShape and dimension attributes.